Under Mono, the cell Copy and Paste items in the lesson grids' right-click menus do nothing. This affects the menus for the basic lessons grid (popupJyugyo) and the selected lessons grid (popupSJyugyo), including the cell-copy item on the basic lessons menu. Copy should put the selected cells on the clipboard, and Paste should paste into the grid that was right-clicked, as it already does on .NET. Without this, users on Mono cannot move cell data between the grids and other programs through these menus.

CopyToClipB_Click and PasteFromClipB_Click find their target grid through sender.Owner.SourceControl, which is late-bound because sender is typed Object, and that needs Option Strict Off. They act only when that value is a DBDataGridView. Mono fills SourceControl only when a control shows its own ContextMenuStrip. popupJyugyo and popupSJyugyo are shown by the grids themselves, so under Mono SourceControl is Nothing and both handlers skip everything. POPJCelCOPY_Click passes through to CopyToClipB_Click, so it fails the same way. Its comment already warns that it does nothing unless SourceControl is a grid.

I keep SourceControl as the first choice, so .NET behaviour and any menu that Mono does fill stay the same. Only when it is Nothing do I pick the grid from the owning menu: frmJyugyo.grdJyu for popupJyugyo, and frmSJyugyo.grdSJyu otherwise. This keeps the existing TypeOf check and the rest of each handler unchanged. I could instead attach the menus as each grid's own ContextMenuStrip. That would change how and when the menus open, which is a larger change than these click handlers need.

The "otherwise" branch assumes that only popupSJyugyo reaches these handlers with no SourceControl. I still need to check which menus hold CopyToClipB and PasteFromClipB, and whether POPJCelCOPY belongs to popupJyugyo. Copy should keep its rule that the clipboard is replaced only when cells are selected. Alongside this, I am correcting the row paste paths in the same area. Rows pasted past the last lesson should raise gintJyugyo and renumber. popSJPASTE_Click should call grdSJyu_PASTE only after the empty-rows check and sItteS. A Mono test should right-click each grid, copy selected cells and confirm the clipboard text. It should copy with nothing selected and confirm the clipboard is unchanged, then paste and confirm the target grid.